Logged dates and times come out with different separators depending on the Windows regional settings, so QSO records on some locales no longer match the fixed "yyyy/MM/dd" and "HH:mm:ss" form the log expects. They should be stored identically on every machine.

In .NET custom format strings, "/" and ":" are not literal characters. They are replaced by the current culture's date and time separators. Every place that formats a QSO date with "yyyy/MM/dd" or a time with "HH:mm:ss" therefore depends on the user's locale. That includes the XML record parser, the QSO editor, the entry form and the spot/date handling. The UTC clock label in this file matters too. lblTimeUTC.Text looks like display only, but the entry form copies it straight into fldTimeOnStr when not in post-contest mode, so it has to use the same fixed form.

I could escape the separators in each format string. Passing CultureInfo.InvariantCulture is clearer and uniform across all call sites, and each file needs System.Globalization. I'm leaving lblTimeRegular and lblAMPM on the current culture because they are only there for the user to read. The parsing side (DateTime.TryParse, Convert.ToDateTime) still uses the current culture and probably deserves a separate look. A test should set CurrentCulture to one whose date and time separators aren't "/" and ":" and assert that the stored strings still use them.